Several status-reporting calls in the GCC project code name the `ObvaFen.Services` types (`Status`, `StatusSeverity`, `ATServiceProvider`) by a partly qualified name. These references are read relative to the surrounding `Teltarex.VsIde.AvrStudio...` namespaces. When any namespace along that chain also contains something called `ObvaFen`, the name binds to the wrong place and the code stops compiling. These references should always resolve to the real root-level `ObvaFen` types. Warnings and errors must be reported exactly as before.

The code sits in `Teltarex.VsIde.AvrStudio.Project.Gcc`. When deleting or removing a file fails, it reports a status with code 12000 and severity Warning. When comparing software framework files fails, it builds a `Status` with severity Error, the formatted `CouldNotCompareSoftwareFrameworkFiles` message and the inner exception, then reports it. All of these write `ObvaFen.Services...` without a root anchor. C# looks up that first segment by walking outward through `Teltarex.VsIde.AvrStudio.Project.Gcc`, then `...Project`, `...AvrStudio` and so on before it reaches the global namespace. So an `ObvaFen` at any of those levels captures the name. Probably such a segment now exists, or could easily appear.

The options are a using alias, a file-level using, or anchoring each reference with `global::`. I choose the anchor. It is explicit at each use, it cannot be shadowed, and it matches how the same references are being fixed in the other project, wizard and debug-engine files. Unqualified names such as `ATServiceProvider` at the top of the `catch` blocks rely on using directives. Whether those directives can be shadowed the same way still needs a look. Behaviour must not change: the status codes, severities, message texts and the `S_FALSE` and `S_OK` return values all stay the same. The real test is that the build succeeds even with a conflicting `ObvaFen` namespace nested under `Teltarex`. A runtime check could also confirm that a failed delete still reports code 12000 as a Warning.